The method that loads heatmap CSV data and matches camera snapshot images to time slots is hard to follow because its local variables have meaningless names. Two file lists differ only by a trailing number, a dictionary is just numbered, and several timestamps are "time3", "time4" and "dateTime2", with the same names reused for different things in the two loops. Please rename these locals so the CSV list, the JPEG list, the slot start and end times and the already-seen slot set are obvious. Behaviour, log output and results must stay exactly the same.

This method fills graph_data and file_list. It first asks FileSearchList for CSV files of csv_type and returns NoData if the list is empty. For each file it reads the values and the file end time, parses the start time from the file name, converts both to local time and floors them to this.interval. It then either folds the values into an existing slot or starts a new one in work_data, dic_csv_path and dateTimeList2. Later it asks FileSearchList for type 3 files, the images, floors each image time to a slot, and keeps one file_list entry per displayed slot. The logic is fine. The names make it hard to read.

The problem is that the names say nothing about what the values mean. out_list1 and out_list2 hold CSV results and image results, and only the type argument at each call tells them apart. dictionary1 exists only to record which floored slots already have a work_data entry. Inside the CSV loop, time3 is the local file start, dateTime2 is its floored slot, time4 is the local file end and end_time1 is its floored slot. The image loop then reuses time3 and time4 for the raw image time and its local conversion. Each loop body has its own scope, so this compiles, but a reader has to keep track of which time3 is meant. That matters here because the slot key decides whether values are merged or appended and which image wins.

I will rename them to csvFileList, jpegFileList, seenSlots, localFileStart, slotStart, localFileEnd, slotEnd, jpegTime and localJpegTime. I am doing only renames on purpose. The method also has dictionary2, dictionary3, dateTimeList1 and dateTimeList2, which would benefit from better names too. I am leaving them for now so this change stays small and easy to check against the variables whose meaning I have traced carefully. I am not touching the running-total write either, which the existing comment describes. Any change in behaviour belongs in a separate change that says so.

Things to be careful about: the new names must not clash with other locals in this method, such as logPrefix, message1, fileStart, file_end_time, key and stringList. The out arguments to FileSearchList must still point at the renamed locals. The log line must stay byte-for-byte the same. It currently prints fileStart, then UtcTimeToLocalConvert of the floored slot, then the slot itself. Only the variable names inside the expression change, not the order or the Japanese prefix. The values stored in dic_csv_path and dateTimeList2 must also keep the same order.

Nothing outside this method should need to change, because all of these are locals. I will still rebuild the whole solution and search for the old names in case a similar method elsewhere has copied them. If one has, I will note it for a later change rather than widen this one.

A test should confirm that nothing has changed. Use a fixed set of CSV and JPEG files that includes several CSV files in the same interval slot and several images in one displayed slot. Run it with graph_type 0 and a non-zero graph_type, and with start and end times that span a timezone or DST offset. Then check that graph_data, file_list, dic_csv_path and the log lines are the same as before. Also check that an empty CSV search still returns NoData, and that draw_cancel_flg still returns DrawCancel partway through the loop.